The headless host can't load the Skill and Amulets scenes. When a test opens the skill tree shop from the Hero screen, or opens an amulet slot, nothing is built for those scenes. So there is no way to check that a chosen skill tree or an equipped amulet is kept and recharges properly. Both scenes need to come up with working shop objects so that these flows can be driven and checked end to end.

The host keeps a table of scene name to the objects it builds for that scene. Right now it has entries for the world and level scenes but nothing for "Skill" or "Amulets". Loading either scene therefore produces no SkillTreeShopGUIController or AmuletShopGUIController, and the new tests that find containers by type fail. I'll add both scenes to the table. Each shop is a SceneObject whose setup callback fills in the prefab fields the shop instantiates from: the skill tree container and the lock container for the skill shop, and the amulet item and lock item for the amulet shop, all loaded from Prefabs/GUI. The amulet shop also needs a DiamondPurchaseButton. I'll create it as a child GameObject with a DiamondButton and run EngineLoop.FillBlankReferences on it so its own fields aren't null. The Amulets scene also gets a NonAmuletContainer, which the shop probably expects.

Tests should pin down three things. Picking skill_tree_knight_fire from the Skill scene returns to Hero and the choice survives a restart. Equipping amulet_life returns to Hero and uses charges. A charge only comes back once its timer has run out. Separately, the Click helper will take Type#N so scripts can pick among several containers of the same type.